The camera centring in the map loader assumes every level is 28 by 16 tiles: it measures the map span using hard-coded corner indices. Maps of any other size get a wrongly placed camera, or an out-of-range error on the grid when they are smaller. The camera should centre on whatever map is loaded, using that level's own bounds.

When the level finishes building, the loader measures the map's width as the x distance between Grid[27, 0] and Grid[0, 0], and its height as the y distance between Grid[0, 15] and Grid[0, 0]. It then puts the camera at half of each. Those two indices only fit one map size. A smaller map would read past the array bounds, and a larger one would end up with the camera off centre. The map definition already carries maxTileX and maxTileY, so I will take the far corners from def.maxTileX and def.maxTileY instead of the literals. Reading the actual tile transforms works better than multiplying by tile spacing, because it follows wherever the tiles really sit. I still need to check that those fields hold the last valid index and not a count. If they hold a count, this lookup goes out of range. The comment in that block still quotes 27 and 15 as the example.

While editing this file I'll also tidy the enemy and runner setup. Both spell the position type as global::pos. There the plain name pos resolves to that same type, so the qualifier can go. A check should load maps of the default size and of other sizes, and confirm the camera sits at half the span on each axis.